The location page has two problems. When it cannot get a position fix, it keeps retrying even after the user has closed the page, so the retries run on in the background with no end. When the bottom info pane is rebuilt, it can come back expanded or in a stale state, and its first toggle may not bring in the new info grid. Retries should stop once the page is closed, and every rebuilt pane should start collapsed and work like the first one.

Right now, when the position read fails, didGetPositionSuccessfully becomes false. The code then checks permissions again and calls itself, with no condition other than that failure. Nothing ties this loop to the page's lifetime, so a closed page keeps asking for location forever. I'll add one more condition: retry only while Navigation.NavigationStack still contains this page. That needs System.Linq. I prefer this to adding a cancellation token or a retry counter. It is a single check, and it matches the "for as long as the page is open" intent. The Routes detail page has the same retry, and it should get the same guard.

For the pane, the builder reads _expandableRowHeight, and the comment assumes it is still 0. That only holds for the first build. A second build reuses whatever height and _firstTimeLoaded the last toggle left behind, so the new row may not start collapsed, and the info grid of this build may never be inserted. I'll reset both fields just before the info row is created. Tests should check two things: closing the page during a failed fix stops the retries, and a rebuilt pane starts collapsed and expands with its new content on the first toggle.